A Verifier element in the access-rights configuration that has no id attribute makes verifier creation fail with an unexpected null-dereference error. Checking a right defined that way should instead be refused the same way as a right whose verifier id names no known verifier.

Today CreateVerifier calls GetString directly on the result of start.Attribute(XmlTools.ID_ATTRIBUTE). When the attribute is missing, that result is probably null, so the call fails before any lookup happens. Fixing only that line is not enough. GetCreator then indexes creators[name], and if creators is a Hashtable-like collection, a null key probably throws rather than returning null. So I read the id into a ValueNode, turn a missing id into a null name, and make GetCreator treat a null name as a failed lookup.

I could throw a dedicated error in CreateVerifier. I prefer to let a null name fall through to GetCreator's existing handling for unknown names. That way a missing id and a typo such as NoSuchVerifier end up on the same path, though that path still needs a look. The test should assert that a right with a bare Verifier element raises SecurityException, next to the existing Typo case. Related edits elsewhere come along with this one: parameter ids are tracked while params are read, the RegExp creator resets its shared fields, and casting errors in string comparisons become refusals. Those need the OrVerifier case covered as well.